In the level built from code, when a marine dies nothing tidies up after him: the death clean-up component sits on the game state manager but never runs. The dead marine should leave the squad and be handled like a real death, so the level keeps working after a loss.

Right now the game state manager gets a DeathMarine_GE_Listener whose deathMarineResponse calls only TPKCheck on the TPK_Check component. MarineDeathCleanUp is added to the same object, but nothing subscribes it to the death event, so its MarineCleanUp method never fires. I'll keep the listener's UnityEvent<GameObject> in a local, then register TPKCheck and MarineCleanUp on it the same way, with AddListener by method name, so both run on one death event. I'd rather not make TPK_Check call the clean-up, because the two jobs are separate. TPKCheck stays first. Whether the TPK check or the clean-up needs to run first to spot the final death still needs a look.

A critical hit raises damage twice, and a second hit could kill a dead marine again. Taking_Damage now ignores marines no longer in the unit list, which is probably what MarineCleanUp removes them from. The test should kill one marine and check that he leaves the unit list and joins withSanguinius, the others shift slots, he is deactivated and a corpse appears. Killing the rest should show the game-over panel with the game paused.